The daily quest floating panel reads each quest's fields by bare numeric property IDs such as 594, 591, 358, 387, 540 and 592, each wrapped in redundant casts. Nothing says which field each number is, and if the protocol's property numbering shifts, these reads silently go wrong. The UIDailyQuest screen reads the same fields the same way. I want both places to refer to the daily-quest properties by their meaning, so the code reads plainly and stays correct when the property table changes. The casts on literal sizes and durations should go too, since they only add noise.

Right now the code that fills each daily quest row in the floating panel calls GetPropTable((short)594) and then casts the result to int. It does the same for 591, 358, 387 and 540, and it calls GetTextTable((short)592) for the title. From how the values are used I can infer what they are: is_clear picks "ac_btn_on" when it equals 1, and the others are the target count, current count, reward item type, reward count and description. The names only live in local variable names, and in UIDailyQuest they sit in Korean comments. A reader has to cross-reference the numbers by hand.

The real problem is that the magic numbers are duplicated across files. The protocol project defines named properties under tellalix.prop, and I can use daily_quest_done, daily_quest_count, complete_count, reward_no, reward_count and daily_quest_title instead. That ties each read to the definition, so a renumbering is picked up automatically rather than breaking quietly. I'm choosing this over adding local constants in this class, because local constants would just move the duplication somewhere else. UIDailyQuest reads the same six fields and also sets daily_quest_no on the remove request, so I'll change it at the same time so the two views agree.

The outer (int) cast on each GetPropTable result goes away. In UIDailyQuest the getter's result is already assigned to int without a cast, so it probably returns int already. I should still confirm that GetPropTable and GetTextTable accept the tellalix.prop member's type directly, without the (short) cast. The (short)5 in UIDailyQuest stays as it is, because I don't want to guess at its name.

In the layout code, (int)170, (int)169 and (int)245 become plain int literals. (float)0.5 becomes 0.5f. The values are the same, so the heights, positions and tweens for one, two and three rows behave exactly as before. The existing behaviour is otherwise untouched: only a value of exactly 1 highlights the background, and the branching on itemList.Count does not change.

A test should check that, for a quest info object filled through the named properties, the panel shows the highlighted background only when daily_quest_done is 1. It should also check that counts, reward and title come from the right fields, and that UIDailyQuest gives the same results for the same data. It's also worth confirming that the named IDs equal the old numbers, so that no behaviour shifts today.